The call list page can be opened from several master tables (AGOKKunden, NeueVorlagen, QualityVorlagen, QualityCall, Customers) with a CustomersID in the query string. Today that key is written into the session for AGCallCustomer before anyone checks that it is numeric. A non-numeric value is rejected as a master, but it still lands in the session. Later requests that carry no query string then stay filtered by that bad value. Only a numeric customer key should ever be kept in the session. The same fix is wanted on the other generated list, add and edit pages that use this pattern.

In the master/detail setup of this list page, each master branch follows the same steps. It copies the master's CustomersID.QueryStringValue into AGCall.AGCallCustomer.QueryStringValue, then into AGCall.AGCallCustomer.SessionValue. Only after that does it call Information.IsNumeric and clear bValidMaster if the check fails. The comment in the AGOKKunden branch explains the purpose of the session value: it keeps later requests without the query string filtered to the same customer. So the session copy outlives the request. Because of the ordering, a key the page has already judged invalid still becomes the remembered filter.

The fix is to make the session write depend on the numeric check. I will put the SessionValue assignment in an else branch of the existing IsNumeric test, so it only runs when bValidMaster stays true for that key. I considered two other options: clearing the session value when the check fails, or moving validation into a shared helper for all five branches. Clearing would change what a user sees after one bad link, and I don't want to decide that here. A helper would touch generated code far more than this needs. Keeping the existing shape also keeps this file in line with the sibling pages, which get the same one-line move.

Some things stay as they are. The QueryStringValue assignment still happens unconditionally. The placeholder replacement with ew_AdjustSql for "@CustomersID@" and "@AGCallCustomer@" still runs whether or not the key is numeric. bValidMaster is still the thing that decides whether the master filter is used. The only difference is what persists in the session.

A few edge cases follow from this. When the key is non-numeric, the previously stored session value is now left untouched rather than overwritten. Whether the rest of the page then falls back to that older customer, or ignores it because bValidMaster is false, still needs a look. Information.IsNumeric probably accepts more than plain integer ids, such as surrounding spaces or decimal forms. This change does not narrow that, so how such values flow into the filter is worth checking separately. An empty CustomersID goes to the other branch of the surrounding check, so this change does not affect it.

The same reordering belongs in Adminslist, Adminsedit, Customersadd (for both Callcenters and CallTypes), Customerslist (for both masters) and QCCalllist (for its three masters). Some of those files have comments that describe the old ordering. Adminslist says the raw key is stored before it is checked as numeric, and Customerslist says a non-numeric value still reaches SessionValue. Those comments have to be reworded, or they will contradict the code.

A test should open the page once per master table with a numeric CustomersID and confirm that the session holds that id. It should then repeat with a non-numeric value, such as letters, and confirm that the session value has not changed from what it was before. Finally, a follow-up request without the query string should use only the last numeric key.